When a duck trips a loot box, it picks up the chapter's loot, but the player gets no feedback on screen. The HUD should show that an item was picked up and what it is, so players know what they just collected.

Right now, when the duck trips a Looter, it calls DuckRef.Inventory.PickUpLoot(loot). Whatever comes back as dropped has its ID written into the chapter through SetLootForLootBoxWithIndex at m_index, or EEmpty if nothing dropped. All of that is silent, and nothing reaches the HUD. I'll add a call to MonoSingleton<UIHudController>.Instance.ShowLoot after the chapter slot is updated. It will pass both the new loot and the dropped item. Passing dropped means the HUD could also say what was swapped out, and it can be null when the slot was empty. That needs checking inside ShowLoot, and I still have to confirm ShowLoot exists and handles null. I'll also update the class summary to say the pickup is shown on the HUD.

The play test that touches loot_box_3 should check the screen text after the pickup. It should find the "Picked up an item!" hint in message_panel_right. It should also find "Gentleman Hat" in loot_info_panel/loot_1/name. The existing checks on inventory, score multiplier and saved loot stay as they are.